A supplier invoice line item view model that is created without a parent invoice fails while it loads, because of a null reference error, instead of finishing normally. A line should still be usable before an invoice is attached to it. With no invoice, it should load with no article list, and recalculating totals or resolving the VAT rate should not crash. Editing flows that build lines on their own currently break.

In three places the code awaits `Facture?.optimize_forChildrenToOptimize_...()`: in `ReCalculTotal`, in the VAT-rate lookup that sets `taux_tva_fk`, and where `List_Article` is built. When `Facture` is null, the null-conditional call gives a null `Task`. Awaiting a null task throws a `NullReferenceException`, so the `?.` that follows the parenthesised await never gets a chance to short-circuit. Any line built without an invoice, probably through the parameterless constructor that starts its own load, fails during loading.

My fix is to test `Facture is null` before awaiting. The expression becomes null in that case, and the existing `?.FirstOrDefault`/`?.Where` chain then carries the null forward as intended. I could instead write `?? Task.FromResult(...)`, but that needs the result type spelled out at each site. An early return is also possible, but it would skip the quantity, price and rounding logic in `ReCalculTotal`. The ternary keeps each site local and keeps the rest of each method running. The results are these: `taux_TVA ??=` stays null when there is no invoice rate and no list, `taux_tva_fk` is null, and `List_Article` ends up null, not an empty list. Other callers of those `optimize_` methods may have the same pattern and still need a look. A test should build a line with no invoice, wait for loading to end, and assert that it completes and that `List_Article` is null.